When an L3D file is imported with the hanger mark shown, the mark comes out with the wrong rotation on supports that have a Z angle, for example one turned 90°. With "zoom to support" enabled, the view also lands in the wrong place. It misses the parts, and it is badly off whenever the drawing scale is not 1, such as a file in mm going into a drawing in other units. The hanger mark should read correctly on a rotated support, and the zoom should frame the imported support where it actually sits.

The hanger mark is a DBText placed at Point3d.Origin and centred both ways. The code sets its Rotation to GlobalVars.Supportdata.Zangle converted from degrees to radians. Because the text sits at the origin, it probably belongs to the support's block, and the placement of that block probably applies the Z angle already, which I still need to check. If so, the angle is applied twice and a 90° support shows the mark turned 180°. I will drop the rotation from the text and let the support's own placement orient it.

The zoom box has two faults. The first is in the part loop. Each solid's MassProperties.Extents is read into an Extents3d, and then MinPoint.TransformBy and MaxPoint.TransformBy are called with the part's displacement. Extents3d is a structure, and its MinPoint and MaxPoint give back copies. Point3d.TransformBy returns a new point and does not change the one it is called on. Both calls therefore do nothing, and every part is measured as if it sat at the support origin. Calling TransformBy on the Extents3d value itself changes that local in place, so the displaced box is what widens the running Xmin/Xmax. That is simpler than rebuilding the extents from two transformed points by hand.

The second fault comes at the end. Xcoor, Ycoor and Zcoor are added to the box as they come from the file. The part geometry is in drawing units, which probably means already scaled by scalefactor, but the support offset is not. I will multiply each coordinate by scalefactor so that both sides are in the same units. The Zangle value itself needs no scaling. Parts that return no geometry or throw still leave the box unchanged, and that behaviour stays as it is.

A test should import a file with a support away from the origin, turned 90° and with several parts at different Z values. With Show_Hangermark on, it should check that the mark ends up with the single expected rotation in the drawing. With ZoomToSupport on, it should check that the view spans the parts' real extents at the scaled support position, including when the scale factor is not 1.